The shared self-service library has changed. Its user-management service now returns the licence, policy and layout result codes through out arguments rather than ref arguments. The page-layout enumeration names the home page entry differently. This page's code-behind still uses the old forms, so the web application no longer builds.

The page should compile against the updated library and behave exactly as before. That means the same logo URL, desktop link, session values and home-page layout, so that other pages reading those session slots keep working.

The page's code-behind calls the user-management service in three places. Two setup paths call `CheckLicense(ref serviceCode)` and store the result under `Constants.LicensCheckStatus`. The sign-in handler calls `ResolvePolicyForUser(..., ref code)`, sometimes `ResolveLayoutForUser(..., ref code)`, and `CheckLicense(ref licenseCode)`. It stores the returned status under `LicensCheckStatus` and the filled `licenseCode` under `IsLicensed`. The layout setup looks up `AvailablePages.HomePage` in `pagesAlignSettings.dicPageSettings`. The shared interface now declares those code parameters as out and the enumeration no longer has `HomePage`, so none of these calls compile.

The fix is to follow the new signatures rather than work around them. I switch each call to pass `out`. The existing comments already say that the callee overwrites `code`, so out describes the contract more honestly than ref did. Whatever value the locals held beforehand never mattered to these calls. The mobile home page moves in the same direction for its calls, so this page should match it. I also rewrite the comments that say "filled through ref" so they no longer describe a parameter kind that has gone.

For the layout, I key the lookup on `AvailablePages.Home`. The condition and the body stay as they are: `SetSectionSettings` runs only when the dictionary has that entry. Otherwise no grid rows are built and the sections stay where the markup put them. I still need to check how `dicPageSettings` is filled. If the stored layout data is parsed into enum members by name, the saved name and the member name must match, or the entry will silently go missing. The page name is also parsed with `Enum.Parse(..., true)` against the same enumeration. That parse is case-insensitive, but it still needs the page's name to be a member. I should confirm it still resolves after the rename.

In three places the code writes `UserAccountManager.Constants.SlashURL`, while elsewhere it uses plain `Constants.` or `UserPasswordSelfServiceCommon.Constants.`. I shorten these to `Constants.SlashURL`. Before relying on that, I need to check which class the bare name binds to inside namespace `UserAccountManager`. The same file also uses `UserPasswordSelfServiceCommon.Constants`, which is now a partial class carrying the web session keys. The qualified name must keep resolving to the class that defines `SlashURL`, so the logo URL and the desktop link stay the same.

Everything else stays as it is. The logo still shows only when `imagePath` is non-empty. The desktop link is still built by cutting the lowercased request URL at `SlashURL`. If `IndexOf` returns -1 that `Substring` still throws, and this change does not touch that behaviour. The session slots keep their keys and value types, so readers on other pages are unaffected. Other callers of these service methods elsewhere in the solution need the same out conversion. Each needs its own check, because the admin sign-in moves `IsAuthenticatedUser` the other way, from out to ref.

The first test is a clean build of the web project. Beyond that, a sign-in test should show that `LicensCheckStatus` and `IsLicensed` are both set in session, with `IsLicensed` holding the code the service returned. A layout test should show that sections are arranged when `dicPageSettings` contains the `Home` entry, and left in markup order when it does not. A check on the logo URL and the desktop link should confirm that both still start with the same `SlashURL` prefix as before.